Printing a spares sales invoice stops with an exception whenever Logo.jpg or Sign.jpg is missing from SKCurDir. This happens because both images are read from disk on each page with PictureBox.Load. The page layout also depends on whatever units the Graphics object arrives with, not a fixed setting. The same problems exist in the other invoice and charge forms. Every print form should handle missing image files the same way and lay out pages in consistent units.

SKPrint_PrintPage in FrmSparesSales calls PhotoLogo.Load and PhotoSign.Load with SKCurDir paths on every page. Then it draws PhotoLogo.Image and PhotoSign.Image at fixed coordinates, for example the logo at curX + 50 with size 120 by 70. The comments already warn that a missing Logo.jpg or Sign.jpg throws and stops the page. The rental, repair, deposit, gas, gas1 and bulk forms repeat the same Load calls. They also position everything in raw numbers with no explicit page unit. The root cause is that each form calls the loader directly and uses the Graphics as it arrives. The fix belongs in one place, not in a try/catch added to every form.

I'll add a shared LoadPicture(picturebox, path) helper and a PrintUnits(graphics) call at the very top of every PrintPage handler. That way each form has one line to change per image, and any later tweak applies everywhere. I still need to check what LoadPicture leaves in Image when the file is absent. DrawImage right after it must not receive Nothing, because that would just move the failure. A test should print with each image missing and confirm that the page still renders. It should also confirm that logo and signature positions match across forms.